GetInterpolatedIndex gives wrong fractional indices when samples are unevenly spaced. For a value just below a sample it interpolates along the segment past that sample, not the segment between its two neighbours. Results should follow the bracketing pair and stay continuous between samples.

Right now GetInterpolatedIndex takes lo from GetIndex with FitModeEnum.BestFit. That returns whichever sample is nearest, so for a value just below a sample, lo is the upper neighbour and frac goes negative. The existing comment accepts this: with samples at 0, 1 and 2, the value 0.8 gives lo 1 and frac -0.2. With even spacing the answer still comes out right. But frac is probably computed from the samples at lo and lo+1, so a negative frac extrapolates backwards along the next segment's slope. With uneven spacing that gives the wrong index, and the result jumps at each midpoint between samples. Switching to FitModeEnum.ToLower makes lo the lower bracketing sample, so frac runs from 0 towards 1 inside the real interval. I will rewrite the comment to match.

The clamp to RecordCount - 2 stays, so lo+1 remains a valid record. At the top end, values past the last sample still extrapolate with frac above 1. I still need to check what ToLower returns for a value below the first sample; if it can be negative, lo needs a lower bound too. Tests should use unevenly spaced samples, values on both sides of a midpoint, exact sample values, and both ends.